The pay-way selection list labels each destination with `city.name` in lower case, while other labels read the city's `Name` property. On the arrival screen this mismatch is called out in a comment. Destination labels in this list should show the city's proper name, consistently with the rest of the travel UI.

In this loop each destination button gets a tag, a fee string formatted through `CustomHelper.MoneyFormat`, and a "Lable" text set from `city.name`. The lower-case member stands apart from the rest of the travel UI. The chooser panel's arrival text reads `ticketData.city.name` too, and a comment there notes that other labels use the `Name` property. The city database's new reachability filter compares `o.Name` against `from.Name`. So `Name` is probably the canonical display field on the city definition, and `name` is either something else or on its way out.

The fix is small: read `city.Name` here, the same one-word change the arrival panel is getting. The fee and tag code stays as it is. I should still search for any other `.name` uses on city definitions that would break if the member goes away. A test should check that each row's label equals the city's `Name`.